Fingerprint 1:N matching gives wrong results. The candidate templates are not packed at the start of the buffer passed to the matcher, and the second half of a converted template is read from the wrong offset. Matching should find enrolled fingers correctly.

In the matching loop, count is incremented before each template is copied into digitaisArray. The first template therefore lands at offset 256 and slot 0 stays zeroed. Win32.AvzMatchN is called with count equal to the number of templates, so it probably scans slots 0 through count−1. That means it sees an empty first slot and never reaches the last real template. Moving the increment after the copy packs the templates from offset 0 and keeps count equal to the number copied. I still need to check that digitaisArray is sized for listFeatures.Count × 256. The old layout needed one extra slot, so the sizing may already be larger than needed, which does no harm.

In the conversion routine, the second 338/2 bytes of bufDestino are read from template[i + 360/2 − 2 + 8]. That is two bytes before the second half of the source record. It should start at 360/2 + 8, the same 8-byte header skip the first half uses. The return value is still cont, the unescaped length, and that does not change.

A test should check two things. First, a single enrolled template matches its own feature. Second, when several templates are stored, the last one in the list matches. A byte-level check of the converted buffer's second half against the source would also help.